The program's startup should load and activate the SDK's custom models plug-in alongside the DSPInit and Custom Model Builder plug-ins. Today the DSPInit tests build their own private custom models plug-in instead of relying on the one the program hosts. The tests should check that the program really provides custom models.

The program startup test checks that the Custom Model Builder and DSPInitPlugin are in host.Plugins and active, and that each has a root pane in the browser. Nothing checks that the SDK's CustomModelsPlugin is loaded. On the DSPInit side, DspInitSupport creates and activates its own CustomModelsPlugin. That hides whether the host would really supply one. The test plug-in folder helper also copies only the two ArmoniaPro plug-in assemblies. I want the custom models plug-in to come through the same path as the others. So PluginFolder also copies the CustomModelsPlugin assembly, and DspInitSupport stops building its own and instead restores IoC.GetInstance on dispose. Tests that need custom models then start a DspInitProgram and read the plug-in from program.Host.Plugins.

In the startup test I assert that PluginManager.ActivePlugins holds a CustomModelsPlugin that is also in host.Plugins. That pins down both that it is active and that it is this host's instance, not one left over from an earlier test. I could also check its activity flag the way the test does for the other two. The Loto save-failure test then checks that the hosted plug-in's Models stays empty. I still need to check that PluginManager's state is cleared between tests.